Master classes such as EnemyMaster are cluttered with casts that add nothing. Skill ids are cast to SkillType even though the skill's id already has that type, and null accessor arguments carry explicit delegate-type casts. The code should read cleanly with unchanged behaviour, so later edits stay easy to review.

In EnemyMaster, SkillId returns `(SkillType)Skill.Id` when a Skill is present and otherwise returns SkillType.None. Skill.Id is probably already typed as SkillType, since matching SkillId getters elsewhere, such as in TrapMaster, are being cleaned up the same way. If so, the cast is a no-op. The static registration passes `(Func<object, IRecordAccessor>)null` as the last argument to the ComplexTypeInfo constructor. That cast only matters if another overload would make a bare null ambiguous. The same bare-null form is being applied to ExpeditionMaster, TipsMaster, OptionMenu's MergedBaseTypeInfo and others, so the constructors probably resolve without it. I still need to confirm that no overload collides for each type.

I am not adding new helpers or changing the generator output format, just stripping the casts in place across all these files. Nothing changes at runtime. What matters is that the project still compiles. A test should check that EnemyMaster.SkillId returns SkillType.None when Skill is null, and that registration still registers EnemyMaster with a null accessor.